Methods across the flashcards app, including the storage helpers `DumpDirectory`, `CopyFrom` and `CopyStreams`, are individually forced never to be inlined. Nothing justifies this. It blocks normal JIT optimization and clutters the code. The app should behave exactly as it does now, without these restrictions.

Three methods in this storage base class carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute: the recursive `DumpDirectory` debug helper, `CopyFrom`, and the static `CopyStreams`. The same attribute also sits on page handlers, dialog handlers, color conversion helpers, the isolated-storage overrides and even a property getter and a private constructor. None of these methods appear to need a stable stack frame or any protection from inlining. The attribute stops the JIT from inlining small wrappers such as `OKButton_Click` or the `Instance` getter, and it makes each declaration harder to read.

I am deleting the attribute everywhere and leaving the method bodies alone. That way only the optimization hint changes, not behavior. Before I do, I want to check that nothing uses stack walks or `GetCallingAssembly`-style lookups that would rely on these frames being present. Existing storage tests should still pass: copying, skipping missing sources and rewinding streams should all behave the same.